Two convex boundaries that differ only in beam position are treated as equal by exact equality, though the approximate comparison already tells them apart. Exact equality should also take beam position into account, so the two comparisons agree and distinct boundaries are never treated as the same.

Right now the exact equality check for the convex boundary compares the depth end, zero radius, original rocx and original zero radius fields, but not _beamPosition. AlmostEqualTo does check beam position, and its doc comment says so, contrasting itself with both EqualTo and GetHashCode. The result is that two boundaries with different beam positions count as exactly equal but not as approximately equal. That is backwards, since approximate equality should be the looser test. I'll add _beamPosition to the exact comparison.

GetHashCode can stay as it is. Ignoring a field in the hash is harmless because equal objects still produce equal hashes. I'll reword the doc comment so it contrasts only with GetHashCode. If _beamPosition is a floating-point value, exact == matches how the other fields are compared here. A test should build two boundaries that are identical except for beam position and check that they are not equal, then check that matching beam positions still compare equal.